The town-map input handling uses a throwaway name, nTemp, for the menu selection index saved before calling HandleUp, HandleDown, HandleLeft or HandleRight. That value is then compared after the call to decide whether to play the "ButtonSwitch" sound. The name says nothing about its purpose, so anyone reading the four near-identical blocks has to work out what it holds. The variable should be renamed to say it is the selection before the input, with no change in behaviour. This matches a wider effort to give loop counters and locals in the menu code clearer names.

In the gamepad and keyboard handling for the town screens, each directional branch declares a local int nTemp = 0. The Up and Down branches set it from the m_nMenuSelection of whichever menu is active. That is m_MapLocationMenu, m_HiveMenu or m_SoundOptionsMenu, chosen by TownBackground.MenuState. The Left and Right branches set it only when the state is eDressUpMenu, reading m_DressUpMenu. After the matching TownMapScreen.Handle* call, the code checks the same menu's selection against nTemp and plays "ButtonSwitch" when the two differ. So the variable is always the selection as it stood before the handler ran. The name nTemp hides that.

The problem is only readability. Nothing is broken. But these four blocks are long and nearly the same, and "temp" makes a reader trace each assignment to learn what the value is. I'll rename it to nPrevSelection, which states the meaning outright. It also fits the renames I'm making in the other menu drawing code, where nCurrentList becomes nCycle, colorTopScore becomes colorSelected, and nCurCycle becomes nCurLevel.

The code suggests another path: pull the snapshot, handle and compare-and-play pattern into a helper that takes the active menu. That would remove a lot of duplication. It would also change the control flow and mean deciding how to reach each menu object in one common way. The Left and Right branches have extra key handling between the snapshot and the comparison. I'm keeping this to a pure rename so the behaviour is plainly the same and the change is easy to review. Refactoring can come later if it's wanted.

A few points need care. Each nTemp is scoped to its own if-block, so renaming all four to the same name causes no clash. I have to rename every use in a block, including the comparisons further down in the Left and Right branches that sit after other key handling. I also need to check that no other local or field in the enclosing method is already called nPrevSelection. If such a local existed in an outer scope, C# would reject the redeclaration inside these blocks. The default of 0 stays, so the behaviour when no listed menu state matches is unchanged.

No other code refers to these locals, so nothing outside this method needs to change. The other files in this cleanup get their own renames on their own terms. For example, the level loop now reads MapLocation.knNumMapLevels directly in its condition, and that has nothing to do with this variable.

A test only needs to confirm the behaviour is unchanged. Moving up or down in the map-location, hive and sound-options menus should play "ButtonSwitch" exactly when the selection index changes. It should stay silent when the handler leaves the index where it was, such as at the end of a list if the menu clamps there. Left and right in the dress-up menu should act the same way. Beyond that, a clean build is the main check, since a missed rename shows up as a compile error.